The font zoom handlers in the HTTP syntax editor, along with several other GUI controls, create one-use local variables that only carry a value into the next statement. This makes simple code longer and harder to scan. The handlers should be tidied up with no change to what happens when a user increases or decreases the editor font.

Right now the increase and decrease handlers each create a Font into a local f and then assign f to syntaxEditorControl.Font. The local does nothing but hand the value along. I'll assign the new Font directly to the property and keep everything else the same: the same family, the same size plus or minus one, the guard that the size is above 3 on decrease, and the toggling of toolStripMenuItemDecreaseFont. The existing comments stay, including the one noting that building the font from only family and size loses style, unit and charset. I am not fixing that behaviour here, since the goal is a pure cleanup.

The same pattern shows up elsewhere, so I'll inline single-use locals and drop unused ones in the tooltip code, the hook procedure, the virtual list view and the image setters. I need to make sure nothing I remove had a side effect. Tests should confirm that font sizes still step by one and that the decrease item's enabled state is unchanged.